When a client reads a parameter whose tree node exists but holds no value, the read handler fails. Also, double values are rendered with the local culture, so on German systems they come back with a comma as the decimal separator. Clients need a dot.

Right now the read path finds the end node with FindEndNode and, when the node is non-null, switches on the type of n.Tag. A node that exists but has no Tag gets past the null check. Probably it then fails when the type is looked up or the value is cast. For doubles, ((double)n.Tag).ToString() uses the current culture. On a German locale that gives "3,5", which a peer expecting "3.5" will misparse.

I add n.Tag != null to the existing guard. A node with no value is then handled the same as a missing path: nothing is queued and the caller gets no reply. For the double I replace ',' with '.' after ToString(). Formatting with the invariant culture would be cleaner, but the replace is minimal and gives the same result for plain values. A test should cover a node with a null Tag and a double formatted under a comma-decimal culture.